This XML helper code carries compiler and analyzer noise: redundant casts, a caught exception that is stored only to call ToString on it, an untyped enum loop that needs a cast, and a temporary local that is returned at once. The warnings hide real ones. I want this noise gone so the build output stays clean, without changing what these helpers produce.

The int overload of SetProperty widens the value to double before formatting it through ServerFormats.ToString. I want to pass the int straight through. This depends on which ServerFormats.ToString overload the int then binds to, so I need to check that it exists and writes the same text for integers, such as no decimal point and the same sign handling. A test should pin SetProperty with 0, a negative number and int.MaxValue to the exact attribute strings it writes today. The named-color table loop declares its variable as Object and casts to KnownColor. Typing the loop variable as KnownColor does the same cast implicitly, and the filter that skips system colors stays as it is.

In LoadFromString the catch binds the exception and calls e.ToString() only to silence the unused-variable warning. A bare catch of Exception keeps the same behaviour: it swallows the error and returns the still-unset result. In the serializer helper the local that holds the loaded node adds nothing, so I return LoadFromString directly inside the using blocks. The ordering comment stays true because the read still happens before the writer is disposed. Related cleanups in other files, a redundant JToken cast and a pattern variable rename, belong to the same sweep.